This file in the GNSS realtime code imports namespaces it never uses, among them WiFi, GPRS, WM5, Globetrotter, EVDO, Tilt, GNSS connections and the system Bluetooth aliases. Those imports make it depend on assemblies that are not needed. The file should import only what it actually uses, so it builds cleanly and its real dependencies are clear.

Besides the Ras connections and the Bluetooth alias, the header of this realtime file imports aliases for WiFi, GSM/Gprs, WM5, Globetrotter and EVDO connections, plus ALRINOR.Zeno.Tilt, a GNSSLib alias and ALRINOR.System.Bluetooth. As far as I can tell, the body only uses the Ras types, the Bluetooth alias (which now resolves to the ALRINOR.Zeno.Connections.Bluetooth wrapper classes), Devices and GNSS. The extra imports drag in namespaces this file does not need. ALRINOR.System.Bluetooth is probably also ambiguous next to the Bluetooth alias. I'll drop them and keep the alias approach, because renaming call sites would add churn for no benefit.

I still need to check that nothing in the body uses WiFi., GSM., WM5., GLBT., EVDO. or GNSSLib. prefixes, and no unqualified Tilt type. If it does, those uses must be fixed rather than the import kept. The test that matters is that the project compiles without the removed namespaces and that Bluetooth and RAS connections still work.